The web server mode options are named HTTP, HTTPS and Both. "Both" says nothing about what it means and reads poorly wherever the mode is shown or compared. The values should say plainly that a server runs only HTTP, only HTTPS, or a mix of the two. Behaviour must not change, so the HTTP and HTTPS fields stay relevant in the same cases as now.

The update view model defaults WebServerMode to EWebServerMode.HTTP. It derives IsHttpEnabled from the mode being HTTP or Both, and IsHttpsEnabled from the mode being HTTPS or Both. The enum members themselves are the problem. HTTP and HTTPS look like protocol names rather than exclusive modes, and Both is vague. I am renaming the members to OnlyHttp, OnlyHttps and MixedHttpHttps so each value states its meaning. I am not adding a fourth value or reworking the enabled properties. The mapping stays one-to-one: the default becomes OnlyHttp, and the mixed mode still counts as both HTTP-enabled and HTTPS-enabled.

The enum definition lives elsewhere and needs the rename too. Every other reference has to follow, which probably includes converters, display strings, dropdown bindings and any serialization or API mapping. If the values are stored or sent by name rather than number, renaming breaks existing data, and I still need to check that. A test should pin down IsHttpEnabled and IsHttpsEnabled for each of the three values, and also that the default is OnlyHttp.